The ship can be flown off the screen. Holding a move button or dragging the pointer past the edge takes it out of sight. Bullets and lasers also live on for a fixed number of seconds after they have left the visible area, so off-screen objects pile up. The ship should stay within the screen bounds, and shots should disappear once they pass the screen's right edge.

Right now nothing in Player limits where the ship ends up. The move buttons and the pointer-following code can push transform.position anywhere. Bullets are destroyed on a flat 5-second timer, and the laser on a 10-second timer whose comment assumes it crosses the screen in about 9 seconds. Those timers have nothing to do with the actual view. I'll bound the ship once per frame in LateUpdate, clamping x and y to CameraPositions.min_VtoW and max_VtoW. LateUpdate runs after all movement, so whatever moved the ship (button, pointer, physics) gets corrected the same way. I'd rather do that than add a clamp in each movement path. I'm assuming min_VtoW and max_VtoW are already set before the first LateUpdate, but that still needs a look.

A bullet flies straight at a constant speed, so its lifetime can be computed at spawn: the distance from its spawn x to max_VtoW.x, divided by its velocity's x component. This assumes velocity.x is positive, and that holds only if gun.right points rightward. An angled or reversed gun would give a bad delay, which is worth checking. The laser moves by Transform.Translate, not physics, so in laserfire I'll drop the timer. Laser's own Update will then destroy it once x exceeds max_VtoW.x. Tests should cover: a held move-up stopping at the top edge, the pointer-driven x stopping at the edge, every bullet being gone shortly after firing, and the laser being destroyed after it crosses.